Several view models in the UI project use vague or misleading names, such as a sign-in handler called tfsConnect, a page-type property called Value, and locals like xx, m and primaryAction1. These make the code harder to read and maintain. Rename them so each name says what the thing does, with no change in behaviour.

In this view model, SignInCommand is wired to a handler named tfsConnect. It is an async void method that does the whole sign-in flow, including storing the RF token before it is checked, so a bad token stays in the session when sign-in fails. The name suggests only a TFS connection, and it sits next to Disconnect and cancelSignIn. I want to call it SignIn to match SignInCommand and SignOutCommand. The method is private and only LoadCommand refers to it. The rename is local, and I leave the token-storage behaviour alone.

This is part of a wider naming pass. ContentPageViewModel.Value becomes PageName, and the property-changed string changes with it. Any XAML bindings to "Value" probably need updating, which I still need to check. Behaviour should not change: a build, plus a quick check that sign-in and the Dashboard and Runs pages still work, should be enough.